The node tree repository interface still declares two async members: one that reads a node content object for a context, and one that builds the data provider of nodes that can be added. They are probably no longer needed there. The public contract should expose only what callers still rely on.

The interface exposes service-caller factories such as GetSearchNodesForFunctionRequestServiceCaller. Next to them it declares RetrieveNodeContentObjectAsync and RetrieveNodeAdditionDataProviderAsync, which return Task. The second one takes a Func with an optional default. Those two members are the only reason the file imports System and System.Threading.Tasks. Once they go, both usings can go too. The remaining members only need the generic collections, core data, node tree models and protocol namespaces. The WhatsNew repository interface is being trimmed in the same sweep.

I would rather delete these members than mark them Obsolete. Leaving them in keeps every implementer bound to code that has no place in the contract. I still need to check every implementation of the interface, any test doubles, and every caller. The compiler will flag callers, but implementations will keep compiling with the methods as ordinary public members. Those need a deliberate decision: remove them, or move the logic to wherever it now belongs. There is no behaviour to test. A clean build of the solution, plus existing tests that mock this repository, is what pins the change down.